The array wrapper in VallaRel.ComponentModel.Design still types its array parameters and return values as VallaRel.Collections.Array. The Windows Forms and ServiceModel wrappers are moving their shared types (Array, ClrObject, IClrObject, ICloneable) into the root VallaRel namespace. Once that happens, this wrapper no longer lines up with the rest of the library, and it probably stops building. Callers should be able to pass and receive the same VallaRel.Array type with every wrapper. Each DispId-exposed member should keep its current behaviour and its DispId.

Several members of this wrapper take or return the shared array type under its old name, VallaRel.Collections.Array. These are ConstrainedCopy (DispId 15), the Copy overloads (16 through 19), both CopyTo overloads (20 and 21), the four keys/items Sort overloads (56, 58, 60, 62) and AsArray (67). The Copy and CopyTo members forward to Array.Copy or _array.CopyTo on the wrapped _array, and the keys/items Sort overloads forward to Array.Sort on the arrays passed in. AsArray simply returns _array.

The need comes from the wider move. The sibling wrappers, MenuItemArray, FormArray and BehaviorExtensionElementArray, are switching from VallaRel.Common.Array, VallaRel.Common.ClrObject and VallaRel.Collections.ICloneable to VallaRel.Array, VallaRel.ClrObject and VallaRel.ICloneable. This file already differs from them, because it named Collections.Array rather than Common.Array. After the move there should be one array type that every wrapper accepts, so a caller can hand the result of one wrapper's AsArray to another wrapper's Copy or Sort.

I could keep the old names alive with a using alias, or leave a thin type under Collections that derives from the root one. Both would leave two names for the same concept, and the other wrappers are not doing that. A plain retype of the signatures is the smallest step that matches them. I am leaving the member names, parameter order and DispId attributes as they are. Those are what late-bound callers depend on, and only the parameter type names need to change.

Two things in the bodies still need a look, even though I am not changing them. First, the calls use an unqualified Array. This code lives inside VallaRel.ComponentModel.Design, so once a type named Array exists directly in VallaRel, name lookup may find VallaRel.Array before System.Array. The sibling files qualify the call as System.Array explicitly. I need to confirm which one these calls bind to after the move. Second, _array.CopyTo(array, index) and the Array.Sort(keys, items, ...) calls depend on the wrapper type converting to System.Array. BehaviorExtensionElementArray casts explicitly. I should check that the moved type still provides whatever conversion this file relies on.

Some cases deserve attention. ConstrainedCopy must still copy everything or leave the destination unchanged, as its comment says. Array.Copy and Array.ConstrainedCopy also differ in how they treat conversions, and the retype must not change that. The comparer overloads pass null through when no comparer is given, and that path should keep working. The keys/items Sort overloads work only on the arrays passed in, never on the wrapper's own _array, as their comment notes. Beyond the files in view, anything else that refers to VallaRel.Collections.Array probably needs the same rename for the build to succeed.

A test should pin down several things. The wrapper should compile against the root types. Copy and CopyTo should fill a VallaRel.Array destination from the wrapped array, at index 0 and at a given offset. ConstrainedCopy should leave the destination untouched when it fails. Sort(keys, items) should reorder items to follow keys, with and without a comparer. AsArray should return an object that another wrapper's Copy accepts. It is also worth checking that the DispId values seen through late binding are unchanged.